When two users export the user profile report at about the same time, the downloaded Excel files can come back mixed up or corrupted, because both requests work on the same template at once. Each export should produce its own correct report, whatever else is running.

Right now the export handler calls LoadData, then WriteToExcel(ds), then CreateReport(ds). Between those two calls it holds nothing exclusive. The names and the report suggest that WriteToExcel fills a shared template and CreateReport reads it back, though I still need to check exactly what those methods touch. If two requests overlap, one request's write can land between the other's write and read, and that user gets someone else's data or a broken file. Since state on the page instance doesn't span requests, the shared thing is probably on disk.

I'll add a private static readonly lock object and wrap both calls in a single lock, so writing and building the report happen together as one step. The download stays outside the lock, so a slow client doesn't hold up other exports. Giving each request its own temp copy of the template would avoid waiting, but that depends on code I'd rather not change here. A static lock only covers one process, so a web farm or garden would still race. The null check on document stays as it is. A test should fire two concurrent exports with different data and check that each file holds only its own rows.